When "Move files to:" targets a network share such as \\server\share\folder, files do not land in that folder, because the leading backslashes get dropped. Typed folder paths should keep their start intact. Only trailing slashes should be tidied so exactly one separator comes before the file name.

Today the target path is built from act("scFldr.Text") by calling Trim("\") and then Trim("/"), adding "\" and the file name. Trim strips from both ends. So a UNC folder like \\server\share loses its leading backslashes and becomes server\share\file. That is a relative path, resolved against the working directory. Then File.Exists, the delete and File.Move all act on the wrong place. A folder typed with a leading slash is also silently changed. The comment says the intent was only to make sure exactly one "\" is added, and that concerns only the trailing end.

The narrowest fix is to switch both calls to TrimEnd, keeping the same order and the same characters. A root like C:\ becomes C: plus "\", which is still correct. A test should pin three things. A UNC path keeps its leading \\. A trailing "\" or "/" gives exactly one separator. A folder typed with no trailing slash is unchanged apart from the appended "\" and file name.